Writes to controllers that speak the binary protocol are unreliable. A write to a binary device, or a batch request sent to one, can fail or be misread, and the exchange that follows can go wrong as well. The requests to such devices must always go out with the binary content type and the binary Accept header, and XML requests with text/xml. The header handling should also not depend on how the framework happens to buffer the request body. This matters because binary controllers are common, and a broken write leaves the point values wrong.

Today the oBIX single write (the PUT path), both batch POST paths and the generic POST with optional input all build their requests in the same order. They set the method, call request.GetRequestStream(), encode the body into that stream, and only then set request.ContentType and, for binary, request.Accept. A comment on the PUT path says this works only because GetRequestStream has not yet sent the headers, "which holds for buffered requests". One batch path goes further and sets the headers inside the finally block, after the encoder has run and just before the stream closes.

I don't trust that assumption. Once the request stream has been handed out, the web request has probably committed its headers. Setting ContentType or Accept afterwards then either throws or has no effect, depending on how the request is configured. In both cases a binary controller gets a body whose declared type is wrong or missing, and it gets no binary Accept header, so the answer may come back in a format the decoder doesn't expect. That fits the symptom of a binary write going wrong and the next read going wrong with it.

The fix is to set the headers before GetRequestStream in all four places and to keep the encode calls themselves as they are. I considered keeping the current order and forcing buffering on the request, since the comment hints at that. But that keeps the same fragile dependency, and it changes how the body is sent for every request. Setting headers first is the normal order for this API and needs no reliance on buffering. Nothing about the header values depends on the encoded body, only on isBinary, so nothing is lost by deciding them up front.

Each path has an edge case. In the generic POST, a null a_SVIn means an empty body and no content type, and that has to stay so. I set the headers under one a_SVIn != null check, open the stream, and run EncodeWriteRequestForPost under a second check. The stream is still opened and closed when the input is null, as it is today. In the batch path that used the finally block, the headers used to be set even if the encoder threw. Now they are set before encoding starts, so they are still in place whatever the encoder does, and the finally block only closes the stream. On the PUT path, the existing behaviour of not sending the request when encoding fails is left alone. Only the order changes, and retStatus still comes from EncodeWriteRequest.

I should look over the other protocol senders in the project for the same stream-then-headers order. It is an easy pattern to copy. If the stub controller in the tests can't yet act as a binary device, it probably needs that ability too.

A test should drive a stub controller in binary mode. It should add the device and check that it is reported as binary. Then it should perform a CT_WRITE of a real value and check that the stub really stored it. After that it should perform a CT_READ of a different point and check that the read returns the stub's value. Together these pin down both the write and the exchange that follows it.